The cookie helper extension methods (Write, Create, Read, Get) and the code that calls them use terse, unclear names such as `sc`, `hc` and `ssck`. The language helper `Lang` takes parameters called `p1` and `p2`, which say nothing about which is the default text and which is the second-language text. Anyone reading or changing this code has to trace every use to work out what each name means. The names should describe what each value is, while every method's behaviour, return values and cookie and header handling stay exactly as they are now.

The extension methods on `SecureCookie` all take the receiver as `sc`. Write and Create serialise it with `ToJson(false,false)`. Create wraps the result in an `HttpCookie` named `hc`, with the "SCKE" prefix and an expiry 100 years out, then removes any same-named entry from the response and request cookie collections and sets the new cookie on the response. Read looks for a "SCKE"+name header, first on the response and then on the request with a case-insensitive match. It deserialises into `sc` with `JsonTo` and returns it, or returns null. Get checks response cookies, then request cookies, then falls back to Read. The logic is fine. The problem is readability: `sc` and `hc` look alike, and nothing tells you which one is the framework cookie and which is the application object.

I rename the receiver to `cookie` in all four methods and the local `HttpCookie` in Create to `httpCookie`. That keeps the two apart: one is the application-level `SecureCookie`, the other is the transport cookie. While I'm on those lines, I drop the redundant parentheses around the receiver in the `ToJson` calls. I leave the wrapping around `cookieSerialized` before `JsonTo` alone so the change stays a pure rename. Inside Get, the fallback call to `Read<T>` passes the renamed variable positionally, so its meaning doesn't change.

The callers are worth the same treatment. In the properties that read the "states" and "lang" cookies, `ssck` becomes `cookie`, since there is only one cookie in play there. In the two places that read "User01" to get a user id and name, the local becomes `userCookie`, because the surrounding code also deals with `userid` and `userName`. `Lang(p1, p2)` becomes `Lang(text, secondLanguageText)`. That matches the body: when `IsSecoundLang` is set it returns the second-language text unless that is null or whitespace, and otherwise it returns the primary text. I'm not renaming the misspelt `IsSecoundLang` property or any public method, because that would touch callers beyond a local cleanup.

I considered whether to rename the `this` parameter at all, since it is part of the public signature. Extension receivers are almost never passed by name, so the risk is small. `Lang`'s parameters are a different case. Any caller that uses named arguments such as `p1:` would stop compiling, so I still need to search the project, including views, for named-argument calls to `Lang`. A compile of the whole solution should catch anything in C# files. Views compiled at runtime might not show up until a page is hit.

Edge cases come down to making sure nothing drifts. The null return from Read when neither header exists has to stay. So do the null checks in the callers that swap in a fresh `SecureCookie`. The order of Remove before Set in Create, the exact "SCKE" prefix, and the case-insensitive request-header comparison in Read all have to stay as they are. None of them should be touched.

A test should pin down that behaviour is identical. Create followed by Get within a request should return the same values. Write followed by Read should round-trip through the header path. Get with no matching cookie or header should return null. `Lang` should return the second text when the second language is active and that text is non-blank, and fall back to the first text otherwise.